When a catalogue opens, shortcut and smart-filter counts such as All Photos may not yet reflect the loaded images when initialization reports it is done. Separately, an out-of-order smart-filter update can apply stale matches. Counts should be correct on open and stay consistent.

At load, after creating collections, the manager calls UpdateIsImagesInQuery for every smart filter. That path ends in UpdateQueryImagesAsync, so membership is filled asynchronously, and AllNodesInitialized can fire before the filters hold their images. On cloud catalogues it also adds the images to LuminarMobileNodeModel separately. Instead, I want each filter filled directly with AddImagesToFilter before the event fires: every image when SelectQuery is null, otherwise only those whose DBImage matches. That way a reopened catalogue immediately reports, for example, three images under All Photos. I am dropping the separate mobile-node call, but I still need to check that the mobile node is among GetSmartFilters, or that it is filled another way.

In UpdateIsImagesInQuery, the match is evaluated eagerly with ToList, so it is frozen when the call is made. If an older update then runs after a newer one, it applies outdated results. I will pass the lazy sequence instead, so the query is evaluated as each image is consumed. A test should reopen a catalogue and check the shortcut counts right after opening.